In the ProductList details screen, the F4 handler and the collapse-filter handler refer to the filter and content panel constants through a bare `View.` prefix. That name can resolve to the wrong thing depending on what is imported or declared nearby. The same two lookups across the other business-logic screens need to point unambiguously at the shared WinForms view constants, so F4 highlighting and focus after collapsing stay reliable.

In this screen, F4 reads the width of the column that `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` returns. A width of 0 highlights the expand button, and any other width highlights the collapse button. The collapse handler calls `CollapseFilterPanel` and then casts `FindPanelById(View.CONTENT_PANEL)` to a TableLayoutPanel, so it can select the panel's first control. Both lookups depend on `View` resolving to the WinForms constants class. Inside the `ProductList.Details` namespace that resolution is fragile. Another `View` type, or a member reachable from here, could probably shadow it or make it ambiguous. Sibling screens use a mix of `View.` and `Constants.View.`, which shows the reference is not settled.

I'll fully qualify both uses as `CloudStreet.WinForms.Constants.View`, to match what the other screens get. I prefer that to adding or reshuffling Imports aliases, because an alias could collide again and the fully qualified name is explicit at the call site. Behaviour should not change. The zero-width comparison stays as it is, and the collapse path still assumes the content panel is a TableLayoutPanel with at least one control. A check should confirm that the project compiles and that F4 still highlights the correct button in both panel states.